When an asset whose type has no unit type is added from the roadway viewer, the viewer's rows should show only the asset type's own row, with no sub-row beneath it. A sub-row there has nothing to stand for and clutters the viewer.

The viewer builds rows under each asset type, and an asset type with no unit type probably still gets a child row after an asset is saved. I also need to check the effective-date filters that decide which rows are in view. For RoadwayAsset, RWAttribute, Element and Lane, the clause pairs "EffectiveDate less than viewDate plus one day" with "EffectiveDate IS NOT NULL", joined by Or. That lets any dated row through, even a future one, and drops rows with no date. The intended pair is "less than the next day, or null", so I switch IsNotNull to IsNull in each of those queries.

The test pins this down. It sets up roadway 101, opens AddFeature on "AssetType.101|" and saves with CreateAssetSaveRule at distStartBox=1500. Then it checks that the viewer rows whose Id starts with "AssetType.101" are exactly the single "AssetType.101" row.